The DevExpress report setup service can't be built or resolved as it stands, so anything that creates a report through the container fails, including the new sub-report tests. It keeps readonly fields for the system information service, the language-specific fonts and the report and common system configuration loaders, but nothing assigns them. Its A5 handling also refers to a thermal-roll paper format value instead of the report paper format's A5 value. When the configured paper format is A5, an A5 report should count as matching, and A5 output should get its scaled layout and reduced margins.

The service declares `_applicationSystemInformationService`, `_languageSpecificFonts`, `_loadReportConfiguration` and two `Lazy` fields for `ReportConfiguration` and `CommonSystemConfiguration`, but nothing sets them. As far as I can tell there is no constructor that takes the dependencies, so the container has nothing to inject into. The paper-format code has a second problem. In the `DXPaperKind.A5` branch of the matching check it compares `reportConfiguration.PaperFormat` against `(int)PaperFormat.ThermalPaperRoll`, and the layout switch has a matching `case PaperFormat.ThermalPaperRoll`. The enum the configured integer is meant to map to is `ReportPaperFormat` in `QuareVel.UserInterface.Model.Reports`, and the member for this layout there is `A5`. The comment on that case already says thermal roll output is laid out on A5.

I'll add a constructor that takes the four dependencies and throws `ArgumentNullException` for any null one. The common system configuration loader gets an explicit check because its `Load` is wrapped in a `Lazy` and it isn't stored itself. Both configurations stay lazy, so building the service doesn't load configuration; that happens on first use. For the enum I'll add a `PaperFormat` alias pointing at `ReportPaperFormat` rather than a bare using. Other files in this change alias `ReportConfiguration` to resolve a name clash between namespaces, and the same kind of clash could probably arise with `PaperFormat`, given the `SystemConfigurationManagement.Model` using. The alias keeps the existing `PaperFormat.` references readable and unambiguous. Both the A5 comparison and the A5 layout case switch to `PaperFormat.A5`, and I leave the other paper kinds alone.

A test should resolve the service, or a report that depends on it, from the container and confirm it builds. It should check that an A5 report matches when the configured format is A5, and that A5 gets the scaled layout described in the comment. Each null constructor argument should throw `ArgumentNullException` with its parameter name.